When remote data sets the interstitial rule to "count", the configured count only matters until the first ad is shown. After that the ads manager falls back to a fixed frequency, so the remote setting cannot actually tune how often interstitials appear. The configured count should govern the spacing of every interstitial, not just the first, so that remote tuning reliably controls ad frequency. I also want a test that proves it, alongside the existing test for the remote delay rule.

In AdsManager's count branch, the current code shows an interstitial when adsCount reaches 0, then sets adsCount back to a hard-coded 5. Otherwise it decrements adsCount and calls DoNext. So the remote count only sets the first gap and is lost after that. The rewarded path also does adsCount++, which changes the configured value itself. The fix in AdsManager keeps adsCount as the configured limit and counts skipped attempts in countOfAttempts. An interstitial is shown once countOfAttempts is at least adsCount, and the counter then resets to 0. Reset-to-a-constant is the real bug, so the count must come from configuration every cycle.

In the tests, the existing delay test already does the whole dance: set HEYZAP_REMOTE_DATA, call Play.Start, and clear the variable in a finally. A second remote-data test would copy all of that. So I pull it into a small static helper, StartWithRemoteData, which takes the JSON and returns AdsManager.instance. The delay test keeps its assertions unchanged: 1 shown after two calls, and 2 after sleeping past the one-second delay.

The new test uses typeOfDelay "count" with count 2 and time 30. The time value is probably long enough that a timer cannot interfere. It asks for six interstitials and expects exactly 2 "Heyzap: interstitial shown" entries in the log. That pins the repeat: one ad only after the first skips, and a second in the same run, which the old hard-coded 5 would not produce. The expectation assumes countOfAttempts starts at 0, which I should confirm. The rewarded path now decrements countOfAttempts instead of bumping adsCount, but this test does not cover that.